In the player panel, after the display switches to the vertical layout and then back, the horizontal player name stays hidden. Only the vertical name comes back. Whenever the other branch runs, both names should be visible again, so players don't lose their displayed name.

In the first branch the code turns on m_PlayerChipsTextV. It always deactivates m_PlayerNameText, and it deactivates m_PlayerNameTextV only when that field is not null. The other branch hides m_PlayerChipsTextV if it exists and reactivates m_PlayerNameTextV if it exists. It never calls SetActive(true) on m_PlayerNameText, so once the first branch has hidden the horizontal name, nothing in this method brings it back. The comment above the code even describes that lopsided behaviour.

The fix is to reactivate m_PlayerNameText unconditionally in the other branch. That mirrors the unconditional hide in the first branch, and like that hide it assumes the field is assigned. I also need to update the comment so it says both names are shown again. A test should run the first branch and then the other branch, then check that m_PlayerNameText is active. It should cover both cases: with m_PlayerNameTextV assigned, and with it null.